A COMPLETE_REMODEL condition with no description text of its own shows the wrong message. It reuses the people-count mission text, so players cannot tell which remodel they need to finish. The default description should name the remodel the condition refers to.

Today the remodel condition's GetDescription formats the people-count mission message, MISSION_TRIGGER_PEOPLE, with GetTargetValue(). That text was probably carried over from a population condition. For a remodel it describes the wrong goal and never says which remodel is meant. The condition already holds the referenced remodel, so the fix is to build the text from remodel.name, in the form "{0}の開発を完了する". Adding a new GameString key would be cleaner for localisation. For now I'm keeping it inline and direct.

The test should go through the real path. It loads all defs, takes the first BuildingRemodelDef, and deserializes a Condition from a dictionary with type COMPLETE_REMODEL and that remodelId. It then asserts that GetDesc() contains the remodel's name. This also checks that remodelId resolves to the def during deserialization. I should confirm that GetDesc falls back to GetDescription when no explicit text is given, and that at least one remodel def exists, or First() will throw.